When the app runs under Mono, the factory list grid fills its rows, but no text shows in any cell. That leaves the factory effect/tone names unreadable. The list should show its serial numbers and names under Mono as it does on .NET, and .NET behaviour should not change.

Right now the code fills dataGridView_FactoryList from factEffectTbl.E_FactPrjToneInfo and then sets AutoSizeRowsMode to AllCells, so each row is sized to fit its cells. Under Mono's WinForms, rows sized this way paint no cell text, so the grid looks empty even though the values are set. The data path is fine; the failure is in Mono's auto row sizing. So I will skip that one setting when the Mono runtime is present and keep it on .NET. I detect Mono with Type.GetType("Mono.Runtime") != null, a common runtime check, and leave a short comment saying why.

Rows under Mono then stay at the default height, which should be enough for single-line names. I am not attempting a manual height calculation, since the default is simpler. The column header AutoSize and FullRowSelect settings stay as they are. The instrument-side factory list follows the same pattern, so it gets the same guard. A check should confirm that text shows under Mono and that .NET still auto-sizes rows.